HawkDeviceConnection keeps its own set of private constants for the KNX property data types, each made by casting a raw hex value to PropType. The SDK enum already names these values, so the class duplicates it with magic numbers that could drift or be mistyped, and every mention spells out the full namespace. I want this class to use the SDK's named PropType members directly, for the property-type mapping and for the reads and writes that pass a data type. Behaviour must not change: each property keeps the same data type it uses today.

Right now the class declares nine private constants, PropTypeVariableLength and PropTypeGeneric01 through PropTypeGeneric10 (with no 07 or 09). Each is a fully qualified Knx.Ets.Common.Types.Enumerations.PropType cast from a literal: 0x10 for variable length, 0x11 through 0x16 for Generic01–06, 0x18 for Generic08, and 0x1A for Generic10. The static DataType method maps each DeviceConnection.PropertyType to one of these constants and falls back to PropTypeVariableLength. The method that reads a property uses PropTypeGeneric02 as its data type and takes the byte count from GetByteCountForReadAccess. The method that writes a two-byte size also passes PropTypeGeneric02.

The problem is duplication. The PropType enum already has named members for these codes, and the raw casts hide that. If someone misreads a hex value, for example taking 0x1A as decimal or slipping a digit, nothing catches it. The long namespace on every line adds noise too.

My plan is to add a using directive for Knx.Ets.Common.Types.Enumerations, delete the nine constants, and use PropType.Generic01, Generic02, and the rest wherever a constant appears. That means the DataType signature and its sixteen case returns, the default VariableLength return, the local dataType in the read path, and the WriteProperty argument. I could instead keep the constants and initialise them from the enum members. That would still be a redundant layer with no purpose, so I'm removing it completely. I'm not adding a wrapper or a lookup table, because the switch already reads clearly once the enum names are used.

The main edge case is equivalence. The change only holds if the SDK defines VariableLength as 0x10, Generic01–06 as 0x11–0x16, Generic08 as 0x18 and Generic10 as 0x1A. I need to check the enum definition before relying on this, particularly Generic10, since the old constant skipped from 0x18 to 0x1A. That gap fits 0x19 being Generic09, but I should confirm it. A second risk is name clashes. The class is a DeviceConnection and already refers to DeviceConnection.PropertyType. Importing the enumerations namespace could make PropType ambiguous if anything else in scope uses that name, and I need to check that the other imports (Knx.Ets.Sdk.Network, Knx.Ets.Common.Types and so on) don't bring in something conflicting. GetByteCountForReadAccess is an extension on PropType, so it keeps working whether the value comes from a cast or a named member.

I also have to check other code. The constants were private, so nothing outside this class can reference them. But the other DeviceConnection implementations, and anywhere else in the project that uses a similar cast pattern, probably deserve the same cleanup for consistency, and I should look for them. Any remaining fully qualified PropType references in this file should switch to the short name as well.

For testing, the most useful check is a table-driven test over every DeviceConnection.PropertyType value. It should assert that DataType returns the same numeric PropType as before: 0x12 for firmware and commission sync, 0x13 for firmware and command, 0x14, 0x15, 0x16, 0x18 and 0x11 as mapped, 0x1A for both colour entries, and 0x10 for anything unmapped. DataType is private static, so this needs reflection or an internals-visible seam. A simpler check is to assert that the numeric values of the enum members match the old literals. The read and write paths just need to keep passing Generic02 and keep the byte count they get from it today.